Subclassing the bound SilenceTrackImpl from managed code is broken for the constructor that takes a Track and a long. A derived C# type doesn't get its Java peer created properly. Managed subclasses need to construct correctly so their overrides are reachable from Java.

Today the (Track, long) constructor in the SilenceTrackImpl binding returns early when a handle already exists. Otherwise it always uses the method ID for the SilenceTrackImpl class itself and creates that exact Java object. The ID is cached in id_ctor_Lcom_googlecode_mp4parser_authoring_Track_J. When a managed type derives from SilenceTrackImpl, this path builds a plain SilenceTrackImpl instance instead of the Java callable wrapper for the subclass. Java then never calls into the subclass's overrides.

The usual binding pattern fixes this. I check whether GetType() differs from typeof(SilenceTrackImpl). If it does, I call JNIEnv.StartCreateInstance with GetType() and the same JNI signature and arguments, and adopt the result with SetHandle using TransferLocalRef. I finish with JNIEnv.FinishCreateInstance and return. The exact-type path keeps using the cached ID. The subclass path can't use that ID, because the class differs per subclass. Other constructors in this class probably need the same guard, which still needs a look. A test should subclass SilenceTrackImpl, construct it with a track and a long, and confirm that an overridden method is reached from Java.